Adding a row to the disposal-site grid on this quotation form can fail in two ways. If the grid's table has never been loaded, the new row has no columns to fill. If the server hands back an empty ID, the row is still created with a blank QDR_ID, and the toolbar state is left as if the add went through. Separately, clearing the sort on the two price grids sometimes leaves columns still sorted. All three should just work.

Right now Add() calls dt_Disp.NewRow() and then assigns fields like dr["QDR_ID"]. It assumes dt_Disp already has its schema, which is probably only true after the grid has been loaded from a query. If it was never filled, the column assignments throw. My plan is to create the needed columns first, only when Columns.Count is zero: QDR_ID, QDR_QEID, the relation, use-site and fee-type fields, the new use-site fields, and DISPSITENAME. That keeps a loaded schema intact and avoids a second load path. The column list has to match what the rest of Add and the save logic read, so I still need to check that.

The try block only guards against an exception from the server call. An empty str goes straight into QDR_ID. I'll add a check for an empty string that shows the same "访问服务器失败" message, sets BaseFrm.Istool to false so the toolbar doesn't stay in edit mode, and returns. I'll also make sure the catch branch returns.

CloseSort loops forward over SortedColumns while setting each SortOrder to None. Doing that probably removes the column from the collection, which shifts the indexes, so every other column gets skipped. Looping backward from Count - 1 down to 0 fixes it for both gv_UsingQprice and gv_OverDueQprice. A test should sort by two or more columns, call CloseSort, and expect SortedColumns to be empty. It should also call Add on an empty table, and check that an empty server ID adds no row.